The item activation switch in SkillAndItemActivater keeps a long list of RESULT_TYPE cases, such as RecoveryHP, Bomb, Missile and Axe, that do nothing except fall through to the default break. Each one has a comment naming its ItemAct* prefab. Every new item type tempts someone to add yet another empty case, and the comments drift out of date. I want the switch to list only the types that need special in-code handling. Everything else should clearly fall to prefab-based activation, with no change in behaviour.

Right now the switch in SkillAndItemActivater handles a few result types directly. One of them plays DiveManager.I.DiveUi.m_TransformItemsEffect and returns. After those sits a block of about two dozen case labels stacked on top of default, RecoveryHP through Axe, each with a comment naming its ItemAct* prefab. All of them reach the same break as default, so the labels carry no behaviour. They only serve as documentation, and that documentation is already shaky: SendSellItemToBase and DeliDep are both marked as ItemActDeliDep, and nothing in the code ties a comment to the prefab that actually loads.

I'll drop the stacked labels and keep default with a single comment saying that any type not handled above activates through its ItemAct* prefab, picked by PrefabName. I could make the list complete or assert on unknown types, but that would turn the list into a registry someone has to keep in sync. The prefab lookup after the switch probably already does the real dispatch, so the switch should not repeat it.

Control flow does not change, because every removed label already landed on default's break. I still need to check that no label in the block also appears earlier in the switch, which would not compile anyway, and that nothing relies on these cases by name. A test should confirm that a sample of the removed types, for example RecoveryHP and Axe, still reach the prefab activation path. It should also confirm that the explicitly handled cases still return early as they do now.